The servo on/off handlers in this window name their icon variables `serverUri` and `serverImage`. They have nothing to do with the socket server, and that misleads anyone reading code that also talks to `m_socketServer`.

The maintenance handlers that send `x_acc`, `x_dec` and `x_vel` call `.ToString()` on text that is already a string.

I'd like both tidied so the code says what it means: the icon variables named for servos, and the redundant conversions gone. Nothing the device receives and nothing the user sees should change.

The handlers that toggle all servos, the X servo and the Y servo each build a `Uri` for `Resources/off.png` or `Resources/on.png` and wrap it in a `BitmapImage`. They then assign it to some of `image_all_servo_connect`, `image_x_servo_connect`, `image_y_servo_connect` and `image_b_servo_connect`. The locals holding these are called `serverUri` and `serverImage`. The same handlers also call `m_socketServer.makeMessage`, so a reader can easily think the image relates to the server connection rather than to the servo state. Renaming them to `servoUri` and `servoImage` fixes that at no cost.

Each pair is declared inside its own branch block, so the names never collide across branches. The renaming has to be complete within each block, though. That includes the conditional assignments to `image_all_servo_connect` nested under `if (m_isXservoOn && m_isYservoOn)` in the X-on and Y-on paths. Missing one of those would leave a reference to a name that no longer exists, and the build would catch it immediately.

The second part is the maintenance handlers: the one that sets `m_nCleaning` to `CLEANING_PROC_MOVE_WIPER_CAP_DOWN` and `Btn_maintenance_purge_position_Click`. Both build `x_acc=`, `x_dec=` and `x_vel=` parameters from `textbox_axisxAccDec.Text` and `textbox_axisxVelocity.Text`, each followed by `.ToString()`. `Text` is already a string, so the call adds nothing but noise.

Dropping it leaves the concatenated strings identical for any real value. The only theoretical difference would be a null `Text`. There, `.ToString()` would throw, whereas concatenation treats null as empty. A WPF TextBox probably never reports null here, but even if it did, the new form is no worse. The comment saying one text box feeds both `x_acc` and `x_dec` stays accurate and stays put.

The repetition in the servo handlers invites pulling the icon loading into a shared helper, perhaps caching the two `BitmapImage` objects. I'm deliberately not doing that in this pass. The goal is a pure readability change with zero behavioural difference, and restructuring the handlers would mix in a change that deserves its own review.

The same kind of cleanup is going on in neighbouring files:
- `setData` becomes `readData` for data read back from `m_printJobProcessor`.
- `temp`, `iSpitTime` and `nCalVolt` get names that match their types.
- `obj` becomes `comboBox`.
- A `Return` key check that compared the same thing twice is reduced to one comparison.
- A comment's arithmetic example is corrected.

Several other `.Text.ToString()` calls elsewhere get the same treatment. Any remaining occurrences in this file outside these handlers still need a look for consistency.

There is little logic to pin down with a test, so the check is that behaviour is unchanged. The build must succeed. The `set` messages from the wiper cap-down and purge-position buttons must carry the same parameter text as before for a given acceleration and velocity entry. Toggling all servos, the X servo and the Y servo off and on must still show the right icons. In particular, the all-servo icon must turn on only once both X and Y are on, and must turn off whenever either axis goes off.